The JsonFileProvider constructor names its path parameter with a verbatim identifier prefix (@file) even though "file" is not a C# keyword. The prefix is noise that makes readers wonder why it is there. The code should read cleanly, with no change in behaviour, as part of a broader tidy-up of leftover clutter.

Right now the JsonFileProvider constructor takes `@file`, swaps in "data.json" when the value is null or empty, and reads and parses that path. The `@` prefix is only needed to escape reserved words, and `file` is not one. `@file` and `file` therefore name the same identifier, and dropping the prefix does not affect the compiled code. For named-argument callers, the name is `file` either way. The other cleanups around it are of the same kind: a redundant DateTime cast, a stray double semicolon, and a StringBuilder/StringWriter round trip before File.WriteAllText.

I'm not touching the behaviour. The null-or-empty fallback to data.json and the unguarded casts of data["invoices"] still throw on bad input, and I'm leaving that as it is for now. No new test is really needed. The existing build and any provider tests should simply pass unchanged, which confirms that loading a given path and the default path work exactly as before.